Opening a view fails with newer SQLite (3.36 and later), because views no longer have a ROWID. The field-name lookup and the data load both ask a view for ROWID. Views should open and show their columns and rows again, read-only as before.

To learn a table's column names, the code here builds a SELECT whose WHERE clause is ROWID = 1. That keeps the result to at most one row, and the names come back even when the table is empty. The result goes into ntDataReader, and all four builders read their field names from it. Since SQLite 3.36 a view has no ROWID, so for a view this query errors out. The data page has the same trouble, because it selects ROWID AS ROWID,*.

I check the TabKind of the TAB_INFO in the parent control's Tag. For a view (ビュー情報) I use 1 = 1 LIMIT 1, and for anything else I keep ROWID = 1, which leaves tables unchanged. I could use LIMIT 1 for every kind, but then tables would take a different path for no gain. An empty view still returns its column names. The data load should select NULL AS ROWID for a view, so the hidden ROWID column stays in place. Tests should open a view and check that its columns and rows appear and that it is read-only.